Several test classes each repeat the same scripted steps. One is typing a list of field/value pairs into a script's input fields. Another is entering a card code, which means typing into the album manager's code input and then clicking enter. The account tests keep their own private typing helper, the album tests keep their own private entering helper, and the trivia and registration tests spell the steps out line by line. The tests should share one way of doing each step. Then a change to how typing or code entry works only needs fixing in one place, and the tests read the same way everywhere.

Right now the account test class has a private static Type(host, script, field, text, …) helper. It loops over the pairs in steps of two and runs "type Script.field text" through host.Run for each one. The album tests have their own private Enter(host, code). The trivia tests hand-write the "type AlbumsManager.codeInput …" and "click AlbumsManager.OnEnterCard" pair many times. The registration helper types its fields in a foreach over strings that mix the field name and the value. None of this is wrong, but it is duplicated with small differences.

The shared test extensions already hold Message(this Host) next to Logged. That is the natural home, so I am moving both helpers there as extension methods on Host: Type(script, params fieldsAndTexts) and Enter(code). I prefer extensions over a base test class because the existing helpers such as Message are already written this way, and host.Type(...) reads like the host.Run calls around it. In this file I delete the private Type and rewrite its three call sites as host.Type. The arguments stay exactly the same, empty strings included, so "firstName", "" still types an empty value. The loop keeps the same rule: it reads the array in pairs and expects an even length, because an odd length would index past the end, just as it does today. In the album tests I remove the private Enter but keep its local Run, since other calls still use it.

Nothing about behaviour should change. The same commands reach host.Run in the same order. So the existing assertions on messages, saved ids and panel states are the check: they should pass unchanged. Probably there are other test files with inline typing or code entry that are worth a look for the same cleanup.